When a headered content control is set up again while its parent row or column is already collapsed to the header size, it treats that collapsed size as the remembered full size. Expanding it afterwards then restores only the collapsed height or width. The remembered size should keep the last real size, so that expanding brings the panel back properly.

In the setup that computes the minimum size from the header, the code unconditionally copies ParentRow.ActualHeight (or ParentColumn.ActualWidth in the vertical case) into initialParentRowHeight and expandedParentRowHeight, and only then sets MinHeight or MinWidth to the rounded header size plus margins and border. If this runs again while the row is sitting at its collapsed minimum, which is probably what happens when the template is re-applied or the control reloads, the stored expanded size gets overwritten with the collapsed size. The next expand then has nothing better to restore.

I'll guard both assignments: when the rounded actual size equals the current MinHeight or MinWidth, I skip the update and keep the earlier value. Rounding matches how MinHeight and MinWidth are stored, and how the rounded ActualHeight is compared in Border_SizeChanged. Edge case: on the very first pass MinHeight is likely still its default, so the comparison fails and the value is captured as before. A test should collapse the control, run the setup again, expand, and check that the earlier height or width comes back, for both orientations.